The browser extension's native messaging host has no single, consistent set of names for its message framing and reply fields. These are the request begin and end markers, the status, data and url fields of an XHR reply, the "version" task type, and the reply to an unsupported form operation. The host should use one agreed set of values so that it builds and stays in step with the messenger's framing.

The handler code in this class probably refers to framing markers, reply field names and a version task type through a Constants qualifier, but nothing in this scope defines them. The request markers already exist on NativeMessenger as IO_REQUEST_BEGIN and IO_REQUEST_END. I will alias those rather than copy their text, so the framing cannot drift from the messenger's. The unsupported-request reply should likewise come from CustomUrlScheme.Strings.Common.MESSAGE_RESPONSE, and I still need to confirm that it is a const string so it can sit in a const. The field names status, data and url, the value OK, and the type version are local literals. A private nested static class keeps them scoped to this handler and off the public surface that IO_RESPONSE_* already forms.

There is one risk. A nested class named Constants hides QuameLor.Core.Constants inside this class, and another file now imports that type with using static. Any existing Constants.X reference here that was meant for the core type would resolve to the nested class and fail to build, or bind to the wrong member. I need to check this.

Tests should cover three things. A request framed by NativeMessenger must parse here. A version task must return the app version with status OK. An unknown form operation must return the unsupported-request document.